After logon, the mutual fund screens and FATCA cannot reach the MF servlet. The logon response carries the servlet URL, but it is never placed where those screens read it, so their requests go nowhere. They should use the servlet address the logon response returns.

The logon handler already copies ITS_MF_Servlet_OWS from pstructLogonResponse into ITS_MF_Servlet_Ows and trims it. The MF screens and FATCA, though, read clsVariables.gsUnitHoldServlet, and nothing in this handler writes it. So they probably see an empty or stale value. The smallest fix is to assign gsUnitHoldServlet from ITS_MF_Servlet_Ows right after it is trimmed, which keeps one source for the value. The alternative is to rewrite every MF and FATCA caller to read ITS_MF_Servlet_Ows. That touches more code, and it still needs a look to see whether anything else sets gsUnitHoldServlet on purpose.

An edge case is an empty servlet field in the response. The global then becomes empty, whatever it held before. A test should log on with a known OWS value and check that gsUnitHoldServlet equals it, trimmed. Related work collapses the trades-done report enum values onto TradeDone in another file.